In the settings grid, a text setting's length limit is enforced only by capping how many characters the cell editor accepts. Typing stops at the limit, but nothing checks the value when the edit is committed, and no message tells the user why. Numeric settings work differently: the value is checked when the editor is left, and an over-limit value is refused with a "must be …" message in the status bar. Text settings should behave the same way. Too-long text should be refused with the same kind of message, and the stored table should stay unchanged.

At present the cell-click handler builds a ClsMskTxt editor. For "num" rows it sets a mask of 9s as long as column 6. For "txt" rows it sets MaxLength from column 6, so the editor silently truncates or blocks input. mskTxt_Leave only validates "num" rows: it parses with UInt32.TryParse, compares the value against column 6, and on failure writes "<name> must be <column 2>!!" through setlblCmdStatus and returns. Text rows are written straight to the cell and to PartsInfo. The user never learns the limit, and any text that gets past MaxLength would be stored unchecked.

I'll drop the MaxLength assignment and move text validation into mskTxt_Leave beside the number check. That gives one refusal path and one message format for both kinds of row. I'll combine the two conditions into a single if. uiVal and a bIsNum flag have to be declared outside it, so the normalisation back to uiVal.ToString() still runs only for numbers after validation. Short-circuit evaluation means uiVal is only read when the row is numeric. The comparison is strict, so text exactly at the limit is accepted and only longer text is refused. Rows of any other type are still written unchecked, as before. I'll update the summary comment to mention text length.

A test should open a numeric table and enter a value above its maximum. It should assert the "must be" status text and that the stored value is unchanged, then check that a valid number reaches both the cell and the table. It should do the same on a text table, using an over-long name and a short one. Mono's masked box behaviour probably means driving the editor through its click and Enter handlers.